Nothing in the end-to-end tests checks what happens when a relay session is protected by a password and a second process joins with the wrong one. The host side cannot set a password when it creates the session, and the viewer process cannot type one in its join dialog. We want a test where the host creates a passworded relay session and a viewer types a different password. The viewer should be refused with the wrong-password code, see the join dialog's error, and fall back to SOLO. The host should never list it, neither in its client registry nor in its lobby. Without this, a regression that lets wrong-password clients in, or that hides the error from the user, would go unnoticed.

Today `HostRelaySession` works the create-session dialog the way a user would. It types "Host" as the user name, leaves the online toggle on, clicks Create and waits for HOST, then returns the session id the dialog shows. It never touches the password field. `Viewer` starts this assembly under mono with positional arguments followed by `-xdePort`. `HostJoinedByViewer` wires the two together. So a passworded session cannot be expressed on either side. The viewer program already prints "REFUSED code" and "MODE SOLO" and exits 0 on a refusal, but it neither types a password nor reports what the join dialog displays.

I will thread a password through both sides, and I want two separate values in `HostJoinedByViewer`: `p_password` for what the host sets and `p_typed` for what the viewer types. With a single value I could only test the matching case. The wrong-password case is the one that matters here. Both default to null, so every existing caller keeps its current behaviour. A null password skips typing entirely, which leaves the field as the dialog starts it rather than typing an empty string.

On the viewer's command line, the password goes after `-xdePort` as a named `-password` option, not as another positional argument. The mode is already an optional positional slot and is often empty, so positions are fragile. A named option that the program finds by index is unaffected by that. The program only types a password when the option is present, and it takes the next argument as the value. One edge case: the value is not quoted when the argument string is built, so a password containing spaces would be split. The test uses plain words, so I accept this for now.

For the refusal to be visible to a user, the viewer program needs one more check. When it is refused, it should look at whether the join dialog's error object is active and print "ERROR " followed by the error text. This line comes after REFUSED and MODE SOLO, because it is printed once the mode has settled back to SOLO.

The new test builds the host scene itself and goes through `HostJoinedByViewer` with relay on, password "Sesame" and typed "Sesam". It then subscribes to `ClientRegistryUpdated` to collect peer names. This subscription happens after the viewer process starts. Process startup probably leaves enough time, but the lobby count below is a second, independent check. The host clicks the create dialog's join-lobby button so that the lobby's players view exists. It runs until the viewer exits, with a 60 limit, then counts the children under `m_viewersParent` in `LobbyPlayersDialogContent`. `Stop` runs in a finally block so a failure does not leak the process.

The test should pin down several things. It needs "EXIT 0". It needs the exact ordered sequence of REFUSED with `WRONG_PASSWORD`, then "MODE SOLO", then "ERROR" with `Error.GetErrorMessage(WRONG_PASSWORD)`, filtered from the viewer's output. That covers the code, the fallback and the message the user reads. Finally, "Viewer" must never appear in the registry updates, and the lobby must list zero viewers. Together these show that a refused client leaves no trace on the host side.